On Android, the game view loses its sounds after the view is destroyed and re-created. A player setter can also crash when it runs before the status strip exists. Sound should work again after re-creation, and that setter should not crash.

When the view is torn down, the cleanup releases `soundPool` but leaves the field pointing at the released pool. The comment there says the pool is only created when null. So when the view is re-created, it keeps the dead pool and sound stops playing. Recreating the pool every time would also work, but the lazy null check already exists. Setting the field to null right after `Release()` fits that pattern with the smallest change, and the comment should say so. I should still check that nothing else plays sound through `soundPool` between teardown and re-creation without a null check.

In the `chessPlayer` setter, non-Big layouts call `gameStatusContainer.ScrollLeft()` after the first move. The comment assumes the container already exists. If the binding fires before the container is created, or after teardown, this throws. A null-conditional call skips the scroll in that case instead of crashing. A test should re-create the view and check that sound still plays. It should also set the player with a null container on the first move and check that nothing throws.